In the IGE report, the tan φ statistics for the first loading scheme of the NZV shear tests come out wrong. The count, max, min, average, variation, and the calculated and safety-factor values at 0.85, 0.90 and 0.95 are all taken from the general tan φ statistics, not from that scheme's own data. The cohesion and friction-angle columns next to them are scheme-specific, so the table mixes two data sets without saying so. These tan φ figures should come from the first NZV scheme's own results, so the row is consistent and can be trusted in design documents.

The ShiftTanFiNzv1 properties in this part of the report model are all one-line getters over _ige?.Normatives[key][NormParam…]. There are eleven of them: Count, Max, Min, Average, Variation, and Calced and SafetyK at the 085, 09 and 095 levels. Every one uses SoilProbeParams.TanFi as the key. Their neighbours for the same scheme use CTauNZV1 and FiNZV1. The second scheme's properties use CTauNZV2, FiNZV2 and, per the doc comment, TanFiNZV2. So tan φ is the only first-scheme NZV value that does not read a scheme-specific entry. The report shows whatever is stored under the general TanFi key, most likely statistics over a different set of tests.

The cause is a wrong lookup key, not a calculation error. The NormParam selectors are already right: FromNZVCountK02, FromNZVMax, FromNZVMin, FromNZVAverage, FromNZVVariation, and the FromNZVK… and FromNZVSafetyK… pairs. Only the first index needs to change. The same kind of mistake appears in sibling report files. The Kv1 99% values read K, K1 and K2, the Kp averages read C1…TanFi3, and the frozen Sr values read Sr. All of these are moving to dedicated keys named ShiftCKv1, ShiftTanFiKp1, SrFrozen and so on. I want this file to follow the same convention, so I point these getters at SoilProbeParams.ShiftTanFiNzv1.

The code suggests another option: read a TanFiNZV1 key by analogy with TanFiNZV2. I'm not taking it. The rest of this sweep uses the Shift… naming for per-scheme shear keys, and keeping one convention makes it clear which data set each getter depends on. I also leave the second-scheme getters and the CTauNZV1/FiNZV1 ones as they are. They already read their own entries, and touching them would widen the change with no gain.

Behaviour around nulls stays the same. If _ige is null, every property is still null, so the report shows an empty cell, not a zero. Once _ige is set, the lookup goes straight through the Normatives indexers. I need to check what those indexers return when ShiftTanFiNzv1 has no entry for an IGE, for example one with no NZV tests. They should yield null, not throw, or the report will break where it used to quietly show the general TanFi value. Tan φ is dimensionless, so none of these getters gets the ×1000 kPa conversion used on the cohesion columns.

Other parts have to match. SoilProbeParams needs a ShiftTanFiNzv1 member if it doesn't already have one. More importantly, the code that fills Normatives has to compute and store the first-scheme tan φ statistics under that key at every NZV level these getters ask for. Otherwise every cell in the row goes blank. I should also search for other readers of SoilProbeParams.TanFi that mean the NZV1 value, and for report templates bound to these property names, so nothing else keeps showing the general figure.

A test should build an IGE whose Normatives hold clearly different values under TanFi and under ShiftTanFiNzv1 for each FromNZV… parameter. It should then assert that all eleven ShiftTanFiNzv1 properties return the scheme-specific numbers. A second case should check that they return null when _ige is null. A third should pin down the result when the scheme key is absent, so a later key mix-up is caught right away.